Two launcher screens misbehave on bad input. In Config, typing text such as "MAX" into the width box and pressing Apply throws an unhandled error and leaves the saved width set to that text. In Remove Game, pressing Remove before picking a game, or after picking a game that was just removed, can delete whichever game was loaded last. Bad input should change nothing, and only a game the user really picked and that still exists should be removed.

Today Apply_Click copies textBoxWidth and textBoxHeight into Variables.PortalResolutionWidth/Height and only then calls Convert.ToInt32, which has no catch, so "MAX" both throws and corrupts the shared setting. In the remove form, loading the list leaves Variables.RemoveGameName and the other Remove* values describing the last folder read, and GameListRemove_SelectedIndexChanged leaves them alone when nothing matches. So RemGameRemGame_Click acts on a game nobody chose. The fixes go in the config and remove forms. In this test file I add checks that drive the real UI so the behaviour stays fixed.

In the config test I set the width box to "MAX", press Apply, and assert the width is still "965", which is probably the default from Portal.New. That comes before the existing valid 1000×700 step. The new remove test creates Alpha and Beta. Pressing Remove with nothing picked should bring up a plain "OK" notice, not a confirmation, and Alpha must remain. Then I pick Beta, confirm with "Yes" and remove it. Picking Alpha and then Beta again is the tricky case: Beta is gone, so the form must not fall back to Alpha's values. Remove should again only give an "OK" notice, and Alpha's folder must still exist at the end. Ui.AnswerDialog now throws when the expected button is missing, so a wrong dialog fails clearly instead of hanging.